The generated wrapper code compares a variant's Kind field against VariantKind values by first casting the enum member to int, at every call site. That treats the kind tag as a bare number: nothing stops a comparison against an unrelated integer, and the cast noise repeats across every generated struct, collection and list helper. The variant kind should be handled as a real VariantKind throughout, so the compiler checks these comparisons. The unboxing behaviour of struct and object arguments should not change.

Today, when a getter here reads an out variant, it decides how to unwrap it with `tmpValue.Kind == (int)VariantKind.SiApiStruct`. The getters for AttributeFormat and AffineTransform both do this. If the kind is SiApiStruct, the GCHandle target is cast to the SiApiStruct box and its Value is read. Otherwise the target is cast straight to the struct type. The same int-cast pattern appears in the collection Contains and Count helpers, the U3dFace property setters, and the list SqInplaceConcat and MpSetItems paths, where the check is against VariantKind.Object instead.

The cause is that the variant's Kind is treated as an int, so every generated comparison has to lower the enum to match. I plan to have Kind typed as VariantKind, which probably means changing the variant argument struct's field. Once that is done, `Kind == (int)VariantKind.X` no longer compiles, because C# does not compare an enum with an int. Each comparison has to become a plain enum comparison. I am not keeping the int field and adding an enum-typed accessor. That would leave two ways to read the tag and keep the casts alive.

Native memory layout is the edge case that matters. The enum's underlying type must stay the same width as the old int, or the native side reads a shifted struct. I still need to check the VariantKind declaration for that. Every generator template that emits these comparisons must be updated, including the `!=` form in MpSetItems, or regenerated files will not compile. Tests should cover round-tripping a struct both as an SiApiStruct box and as a direct object, and list concat with Object and non-Object sources. They should also confirm the whole generated project compiles.